The "task not scheduled" sentinel appears as a bare literal, -2146483648, in many places, and elsewhere as int.MinValue + 1000000. Both forms are the same number. Readers can't tell what it means, and a mistyped copy would silently break GCD, scheduling and tick checks. The value should be defined once, with behaviour unchanged.

In this file, the anticipation method returns -2146483648 when no anticipatable task is queued. The stat-update path then calls Gcd.Update only when Gcd.ScheduledTimeMs differs from that literal. The scheduler writes the same number on dequeue and cancel. IsOnGcd, IsMoving, the dot and hot next-tick helpers and several effect classes compare against it. The dot code spells it int.MinValue + 1000000, which evaluates to the same number, -2146483648. Nothing ties these copies together except matching digits.

I'll put one constant on SimulatorTask with exactly this value and replace every copy with it. I won't switch to plain int.MinValue. The pet-dismiss sort maps the sentinel to int.MaxValue, and other code probably relies on this exact number too, so keeping the value keeps behaviour the same. Every occurrence across the project, including the int.MinValue + 1000000 form, has to move over, or the checks could drift apart later. Tests should confirm the following. A cancelled or executed task reads as not scheduled, and IsOnGcd is then false. Rescheduling a queued task doesn't leave it linked twice. The anticipation result still equals the value a cleared Gcd holds.